On Form3, several controls do nothing when used. Clicking the biometric button has no effect. Typing in the first, second and fourth common text boxes (_txtCommon_0, _txtCommon_1, _txtCommon_3) does not pass keystrokes through the special-character check, so unwanted characters get in. The handler code exists but never runs. Users expect the biometric button to start its routine and those boxes to filter input the way the other fields do. The same kind of dead handlers show up on other forms and should be fixed there too.

In Form3, btn_biometric_Click and the three _txtCommon_n_KeyPress subs are plain private subs. Their signatures match the event delegates, but they carry no Handles clause. In VB that means nothing calls them unless an AddHandler elsewhere connects them. The behaviour suggests no such wiring is in place for these controls. As a result, the biometric click body never runs, and KeyValidateSpecialChar is never applied to keystrokes in those text boxes.

I have two ways to fix this: add AddHandler calls in the form's setup, or add Handles clauses to the subs. I'm adding Handles btn_biometric.Click and Handles _txtCommon_0/1/3.KeyPress. That keeps the binding next to each handler and matches the other handlers in this codebase. It does require the controls to be declared WithEvents, which still needs a check in the designer part of Form3. I also need to confirm that nothing already adds these handlers with AddHandler, because then every event would fire twice. For the KeyPress subs, running twice would only repeat the character filtering. For the biometric click, running twice would repeat the whole routine.

The same missing-Handles pattern appears in Form1101 (FText, txttoutrate1, Button1, cmbSeriesName and others) and in JK_FrmCloudBackupAndRestore, so I'm fixing those together. Tests should pin down three things. Clicking btn_biometric runs its body exactly once. A special character typed into each of the three text boxes is transformed by KeyValidateSpecialChar. _txtCommon_2 keeps its current behaviour, since I'm not wiring it here.